In the site management window, sites are added and removed by typing straight into the grid's blank new-row line and pressing Delete. Under Mono this misbehaves: an extra empty row is left behind, and pressing Delete closes the window instead of removing the site. Sites should be added and deleted with buttons, like the other lists in the program. Deleting a saved site should ask for confirmation first, and the companies linked to it should go with it. Site management needs to work reliably on Mono, not only on Windows.

Right now sediDGView relies on the DataGridView defaults for user-added and user-deleted rows. To add a site, the user types into the trailing blank "new row". To remove one, they select it and press Delete. CellValueChanged and UserDeletedRow both feed into modifica, which sets modificato. Nothing else happens on a delete: no confirmation, and nothing touches ragSocialiSede.

On Mono both defaults break. The blank new-row line leaves an extra empty row, which then becomes a spurious site. The Delete key closes the dialog instead of deleting the row. Working around Mono's key handling in the grid would be fragile. The rest of the program already uses add and remove buttons for its lists, so I'll follow that pattern. I'll set AllowUserToAddRows and AllowUserToDeleteRows to false and put two buttons under the grid: aggiungiButton and eliminaButton. They get the Piu_smallp and Meno_smallp images and sit side by side at y 284. Because the grid will no longer fire UserDeletedRow, I'll drop that hookup. modifica stays on CellValueChanged only.

aggiungiButton_Click adds a fresh row to sedi.dataTable. It then moves the current cell to the "nome" column of the last grid row and calls BeginEdit, so the user can type the name at once, and it marks the form as changed. That assumes the new row shows up last in the grid. It probably does while the binding has no sort applied, but I should check that.

eliminaButton_Click returns early if there is no current row. Otherwise it takes the DataRow behind the row's DataBoundItem. A row whose RowState is Added was never saved, so it can go without a question. Any other row gets a Yes/No MessageBox with the form's Text as caption, and No aborts. Before calling Delete I'll clear ragSocialiSede[sedeCorrente], so the company assignments of that site don't survive and get saved against a deleted site. That relies on sedeCorrente matching the row being deleted. SelectionChanged probably keeps it in sync with the current row, but I want to confirm how it is set, including for a just-added row whose key is still null. That's why I guard with sedeCorrente != null. After Delete, modificato is set. One thing to check: how the grid and the checked list react once the row is marked deleted, since SelectionChanged may fire on a row that no longer has a live DataRowView.

The existing test filled the grid by pushing a row straight into the DataTable. That bypasses the user path entirely. The test should go through the new buttons instead. It calls aggiungiButton_Click twice. For each new row it sets the current cell to "nome" and then "nomeBreve", begins editing, and writes "Sede Nord"/"Nord" and "Sede Sud"/"Sud" through EditingControl.Text. Then it enables multiple sites and saves, expecting no message boxes. This also shows that the current cell lands on the new row and that edits reach the table.

The test then reopens the form, selects the last row and calls eliminaButton_Click while answering Yes. Exactly one message box should appear, since the row was saved and so asks for confirmation. A second save shows no messages. After that, the sedi table should hold "Sede principale,Sede Nord" in sedeID order. This pins down three things: the add path creates no phantom empty row, the delete is actually persisted, and only the chosen site is removed. The existing checks afterwards, for SediEnable and for looking up Sede Nord's ID, still apply.